The lobby has no UI. Its windows used to come from the scene: the candymon pick window and its popups, the candymon book, the back layer and the partner level-up window. SetPartnerList does nothing. The lobby should build its own UI, and refreshing partners should update the book's sorted list, so picks and the book can be used and tested.

Today OutGameManager only plays delayed sounds. SetPartnerList is an empty stub whose comment says the lobby has no list yet. The UI those windows need was held by the scene, so nothing creates it now. I will override Awake, call base.Awake so the singleton still registers, then instantiate the "UI/TopLayer" prefab. I will rename the instance to exactly "TopLayer" because the book window looks up its parts by absolute paths from that root, and Instantiate would otherwise add a "(Clone)" suffix. Building it here ties the UI to the lobby's own lifetime instead of needing a scene.

For SetPartnerList I will call CandymonBookSlot.SetDatas, but only when mDatas is already non-null. That way a refresh before the book has ever been shown does not build data early. Show now rebuilds the data first anyway. Tests should boot the lobby and find windows under TopLayer/Anchor. A pick should show the right popup, and the book should bind its slots to the sorted list.